The private struct that carries a fillet stripe and its expected section curve through section-edge lookups is called `uf`, which tells a reader nothing about its purpose. Give it a descriptive name everywhere it is used, with no change in behaviour, so the corner-patch lookup code is easier to follow.

In `gbb` I build a `BRepOperation.uf`, set its `stripe` and `expectedSection` fields, and then pass it by ref into `gbc`. Elsewhere the same struct is passed by ref into `cyc` and `ExpectedSectionDistance`, which read `expectedSection` to score how far a candidate edge lies from the expected section. It only carries lookup inputs, so naming it `ExpectedSectionLookup` matches what it is for. The local variable is already called `lookup`, which fits with the new type name.

This is only a rename. I rename the struct where it is declared and update every place that uses the type: the local in `gbb`, the ref parameter of `gbc`, and the ref parameters of `cyc` and `ExpectedSectionDistance`. The fields, ref passing and all logic stay the same. I'll search the whole project for any other mention of `uf` as a type so nothing is missed. Because the struct is private, a clean build is the real check, and the existing fillet and corner tests should pass unchanged.